Brain sync can lose or mishandle edits under concurrency. If the Brain is edited while an upload is in flight, that edit is marked as synced and never uploaded. And if another device creates the server copy just before this device's first enable uploads, enabling fails instead of merging. Both should keep data and converge.

Right now, after a successful upload, the sync state sets Dirty to false unconditionally. Any edit that lands between snapshotting the blob and finishing the upload is silently treated as synced. To fix this, I count edits under _stateLock. The upload records the count when it takes its snapshot. On success it sets Dirty to whether the count has changed since. A plain flag wouldn't work, because the success path clears it. The edit handler also uses `_state!`, so I guard against a null state and return early. The flush path should return early when sync is not enabled.

In the enable path, when the server looks empty, the code uploads with if-match "0". A conflict there currently escapes. I'll catch BrainSyncConflictException and fall through to download-and-merge. The tests then need two hooks on the in-memory transport. One fires an edit during upload, after which Dirty must stay true. The other hides the revision once, so enable must still merge and end at revision "2".